The connector's three-state result type, TrueFalseErrorType, which DatasetIsEmpty returns, is moving to the member names True, False and Error. This pre-trip answer class still uses the old names, so it will not build once the rename lands. It should use the new names while keeping exactly its current behaviour: report the error on Error, read rows on False, and do nothing when the dataset is empty. Every other caller in the project needs the same update, so the rename goes through as one consistent step and nothing is left half-migrated.

This class branches on typConnection.dbcConnector.DatasetIsEmpty in three places. These are the row populate routine, the loop that builds the answer lines through Populate_TMS_PreTripAnswer, and the signature image lookup. Each Select Case handles ErrorValue by calling Err_Handler with GetErrorException and MsgBoxStyle.Critical, and handles FalseValue by reading rows. None of them has a TrueValue branch, so an empty dataset just leaves the result at its default. The need comes from the enum members being renamed to True, False and Error. Other callers, such as the storage charge, credit line and storage unit classes, are being moved to DBConnector.TrueFalseErrorType.True, .False and .Error.

I rename the references rather than compare against numeric values or ask for old-name aliases on the enum. Aliases would leave two spellings in use indefinitely, and integer comparisons would hide intent. In VB, True, False and Error are keywords. Qualifying them through the type name, as in TrueFalseErrorType.False, is still a valid member access, so the Case clauses stay readable. The enum declaration itself probably needs bracketed names, and that is worth a check where it is defined. This file reaches the type unqualified, probably through an Imports, and I leave that as it is. Apart from the names, every branch keeps its exact body and the missing True branches stay missing, so behaviour does not change.

Beyond this file, every use of the old names across the project has to move together. That includes comparisons such as the CheckLock result in the bulk sales order code. A full build is the main check. A test should confirm that for each of the three methods a populated dataset fills the object or list, an empty one returns it unfilled without calling Err_Handler, and a query error still reaches Err_Handler.